The project settings code still compares against the old coordinate-type names, Local and LatLong, and the project now uses NonEarth and Geographic for them. Opening an existing project's settings must still lock the selector for local systems, and it must still show the scene-viewer warning for geographic systems. Those checks need to follow the renamed types so the dialog keeps working.

This form has three checks on CoordinateType. When it loads, a stored local projection sets existingProjectCoordinateSystem to CoordinateSystems.Local and disables projectionSelector. Later it shows labelSceneViewerWarning if the loaded system is geographic. The selector's change handler also toggles that warning. All three compare against Local and LatLong. The coordinate-type names used around it have moved to NonEarth and Geographic: the new ProjectionSelector speaks of the "local (non-earth) type" and of "geographic systems". So these comparisons must use the new members or they stop matching.

The fix is a straight rename in the three places. The meaning is the same, so I am not adding mapping logic. The stored projectionType value probably still maps onto the same enum ordering, but I should check how it is read, in case the numeric values changed. Other references to the old names elsewhere in the project still need a look. A test should pin down two things: a project stored as non-earth opens with the selector disabled, and choosing a geographic system shows the warning.